The guide operation record keeps only the guide's most recent tour. It has nothing for the tours before that. Screens and the Web API need the guide's three previous tours as well, each with meeting time, route, tour date, tour type, vehicle record id and type, so that planners can see the guide's history.

Right now GuideOperationModel describes the most recent tour through flat Recent* properties, such as RecentTVRecId and RecentType, next to RowId. There is no place for earlier tours. Whatever fills this record can therefore send only one tour per guide. I'll follow the pattern the class already uses and add three flat groups, Prv1, Prv2 and Prv3. Each group gets MeetingTime and TourDate as DateTime, Route as string, TourType as the TourType class, and TVRecId and Type as int. A list of previous-tour objects would be tidier. But the screens and the API probably bind to flat columns the way they bind to Recent*, so a nested list would break that. I'll also shorten the header comment to the bare class name, as the neighbouring records do.

Edge cases: a guide may have fewer than three earlier tours. The DateTime and int fields are non-nullable, so missing entries will show up as default values, and Route and TourType will be null. Callers need to treat those defaults as "no tour". The code that fills this record and the grid column definitions still need a look. A test should check that a guide with only one earlier tour fills Prv1 and leaves Prv2 and Prv3 at their defaults.